When an advanced mode is turned on or off in the advanced modes dialog, most screens that depend on it do not update. The dialog announces the change under one message token, but the device, site, communication-settings and main views each listen under different tokens. Every listener should hear the same announcement, so the UI follows the selected modes.

The dialog view model sends the updated AdvancedModes collection with the ModeUpdated token, both when a mode is enabled and when one is disabled. The receivers each register with a different token. Across the view models I can see AdvancedModeChanged, Normal, IposDeviceAdvancedOptionsChanged, Any, Persist, AdvancedMode, ViewModel_AdvancedModeListUpdated and ADVANCED_MODE_CHANGED. The messenger matches tokens exactly, so handlers such as HandleAdvancedModeChange and OnAdvancedModeChange probably never run after a toggle. Any other modes holder that listens under ModeUpdated still needs a look.

Mapping every receiver onto ModeUpdated would work, but the name is vague. I'd rather use one descriptive token, AdvancedModeChange, for the sender and every Register and Unregister. Unregister has to pass the same token as Register, or torn-down view models keep receiving messages. I also update the dialog comment that names the message, and the BaseDeviceViewModel comment.

A separate issue: the export path reuses the generic Transfer token, and I give it ExportDataComplete so it can't collide. Other senders or listeners using the old tokens still need a check. A test should enable, then disable, a mode in the dialog and assert that each registered view model's handler receives the same collection instance. After Uninitialize, it should receive nothing.